The CRMF proof-of-possession signing-key input sequence no longer builds against the ASN.1 sequence base class, which now exposes content sizing, encoding and decoding publicly. Its overrides must line up with that access, and the two fields its methods use must be declared, so the class compiles again and still round-trips correctly.

POPOSigningKeyInput overrides recalculateContentSize, encodeContent and decodeContent as protected internal. C# requires an override to keep the access of the member it overrides. The base methods are probably public now, like the matching sequences in this namespace and in the pkcs5 and PFX code, so these overrides fail to compile. The fix is to make all three public override. Narrowing the base back to protected instead would break the other classes already aligned to public. The bodies stay as they are: authInfo is sized and written before publicKey, a null field throws EncodingException, and decodeContent reuses existing instances.

The methods reference authInfo and publicKey, so this partial class must declare them as private AuthInfo and SubjectPublicKeyInfo fields. I still need to check that no other part of the partial class declares them as well, because a duplicate would stop the build. A test should encode an instance with both fields set, decode it into a fresh object and compare the results. It should also check that a null authInfo throws.